The user log tab in the users control still asks for the admin log using `AdminLogActionType.Permissions`, which no longer matches the enumeration's current member names. The project needs to build again, and the tab should keep showing user permission changes to anyone with SHOWLOGS read access.

Today `ctrlUsers` calls `CtrlAdminLog1.InitializeData(AdminLogActionType.Permissions, False)` in two places. The first is in `initialize`, when the SHOWLOGS permission grants Read; without it the control removes `TabLog` instead. The second is in the reload path, which checks whether `UsersTabs` still contains `TabLog`. The enumeration members have been renamed across the project: the usergroups control moves from `Groups` to `Group`, and the matching member for user permissions is `UserPermission`. So `Permissions` probably no longer resolves and the file does not compile.

The fix is to point both call sites at `AdminLogActionType.UserPermission` and leave the gating logic and the `False` argument alone. I'm not adding a compatibility alias in the enum, since other callers are being moved to the new names too. I should still check that `UserPermission` really filters the same log entries the old member did. A test should open the users control as a user with SHOWLOGS read and check that the log lists permission entries. It should also check that the log tab is absent when SHOWLOGS read is denied.